The code that builds a DateTime from the optional day, month and year parts carries needless casts and temporary copies, and similar redundant casts appear elsewhere in the framework. The code should be simplified and read more plainly, with no change in results.

Right now the date getter copies `_day`, `_month` and `_year` into local nullable ints. Each copy first checks for null and then casts. Only after that does it apply the fallbacks 1900, 6 and 15 when it builds the DateTime at noon. The null checks and casts add nothing, because `??` handles the missing case directly. The fields are probably already nullable ints, or at least widen to int on their own, so the casts are pure noise. I want to feed the fields straight into the constructor with the same fallbacks.

Behaviour has to stay the same. A missing part still gets its default. An impossible combination such as 30 February still throws ArgumentOutOfRangeException, and the existing catch still turns that into null. The serializing setter has the same kind of redundant `(ISerializable)` cast on its entry, so I'll drop that one too, after checking that the entry's type already matches. A test should pin three cases: a month-only date gives year 1900 and day 15, a full valid date comes back unchanged, and 30 February gives null.